The in-workout view model that ends a workout early reads the active console through an inherited `ActiveConsole` member rather than from the service that tracks the current console. It should read the console from that service, so the end-workout label and the cooldown/finish action act on the console that is actually active.

Today two places use the bare `ActiveConsole`. One is the getter that picks the end-workout string, which checks whether `WorkoutContainer?.WorkoutRunner?.CoolDown` is null. The other is `DoCooldown`, which closes the view model and then calls `FinishWorkout(false)`. The view model already holds `currentConsoleService`. The fix is to read `currentConsoleService.ActiveConsole` in both places. That keeps one source of truth, so the view model does not depend on a separate shortcut that may be stale or going away. I keep the existing null-conditionals exactly as they are. The label getter still copes with a null console. `DoCooldown` still dereferences the console without a null check, so its behaviour does not change.

The other changed files do not touch this view model's logic. A test should put a mocked console on the service. It should check that the label changes with whether `CoolDown` is null, and that `DoCooldown` calls `FinishWorkout(false)` on that console.